The readiness check that confirms the hardpoint data, movement capability and pathing capability defs are all loaded stores its results in locals named flag1, flag2 and flag3. Readers have to trace each one back to learn what it means. Give them names that say what they hold, with behaviour unchanged.

After calling Refresh, which resolves the defs, the method checks whether HardpointDataDef, MovementCapDef and PathingCapDef are each non-null. It keeps the three results in flag1, flag2 and flag3 and returns their conjunction. The names say nothing, so the return expression reads as three anonymous booleans. I'll rename them hasHardpointData, hasMovementCap and hasPathingCap. I'll keep the same statement order and the same && expression so behaviour cannot drift. Refresh still runs first, and the comment saying true means all three are resolved and non-null stays accurate.

I could collapse everything into a single return expression. Keeping separate named locals matches the explanatory style of the comment above, and it keeps each def check easy to spot when debugging. This is part of a wider pass replacing generic names like flag, vector3 and ds2 elsewhere. Nothing outside the method depends on these locals, so no callers change. Existing tests of this readiness result should pass unchanged, and no new test is needed beyond that.